Two problems show up with the in-place text editor. When the editor is reused and given a new value, an invalid entry reverts to the text it had when it was first created, not to the value it was most recently given, so stale data reappears. Separately, afternoon times such as 14:30:00 are rejected as invalid, while 02:30:00 is accepted. Both should behave correctly.

Right now `_initialText` is readonly and set only in the constructor. The `Value` setter writes `Text` but never touches it. So once an in-place editor is handed a new value, a rejected entry reverts to whatever it held at construction. That is wrong for a reused editor. The fix is to drop the readonly modifier and refresh `_initialText` inside the `Value` setter. I capture it from `Text` after the assignment, not from `value`, so a null or non-string value records the empty string that the control actually shows. Updating it on every `Text` change instead would be wrong, because user typing would then overwrite the revert target. `Value` is the point where the host hands over data, so that is the right place. The doc comment needs rewording to match.

The validation uses `TryParseExact` with "hh:mm:ss", which is a 12-hour format. Hours 13 to 23 fail, and with no AM/PM designator in the pattern, those times are rejected. Switching to "HH:mm:ss" accepts 00 to 23. Tests should set `Value`, enter invalid text, and confirm the revert goes to the new value. They should also pin down that "14:30:00" and "00:15:00" validate.